The TextChanged handlers for the left and right SW fields call the out variable of short.TryParse `sParsed`. The rest of the codebase uses type-prefixed names such as `sngRefDens` and `ubytDensUnitCode`. The two handlers should follow that naming so the code reads consistently, and their behaviour must not change.

SWLeftTextChanged and SWRightTextChanged each declare a short, pass it to short.TryParse on the textbox text, and then ignore it. Instead they call System.Convert.ToInt16 on the text again to check for a value of zero or below and reset it to "1". The local is named `sParsed`, which doesn't match the prefix-plus-meaning convention used elsewhere, like the `sng` and `ubyt` prefixes. I'm renaming it to `sintValue` in both handlers, keeping the same type and keeping it local.

I considered using the parsed value in place of the second Convert.ToInt16 call. That changes logic, though, and this is meant to be a naming cleanup only, so I'm leaving the comparison, the empty-string check and the reset to "1" exactly as they are. The variable is local to each method, so nothing else needs renaming. A quick test should confirm the behaviour is unchanged: entering 0 or a negative number in either box still resets it to 1.